CombatsBossTests and BossTests each carry an identical private helper that builds empty dialogues for a fight. The duplication means any change to how these placeholder dialogues are built must be made twice and can drift. Both test classes should share one definition.

Both test classes derive from Jeu and each defines its own private static Dialogues(int n). It returns n ProjectDreamDialogues entries with table "dialogues" and empty cle, face and intitules arrays, so a fight can run through its dialogue steps with nothing to show. The two copies are the same line for line. Jeu already holds shared builders for test data, such as Question(), so the natural home is a protected static Dialogues on Jeu. I would add a short summary there and drop both private copies. A helper class of its own would be a new place to look when Jeu already plays that role.

Keeping the same name and signature means every call site in both classes resolves to the inherited method unchanged. Any other Jeu subclass that defines its own Dialogues(int) would now hide it, so that needs a quick search. No new test is needed. The existing boss and mini-boss tests, if still passing, will show the shared helper behaves exactly as the copies did.